Two bugs in Child. NumberOfContentLogsForContent ignores the content passed in and reports the count for whatever content is currently loaded, so other games report the wrong play count. A profile saved with no photo also fails to load after a restart. Both should work.

NumberOfContentLogsForContent takes a Content argument but builds its PlayerPrefs key from IdNum, CurrentPack.packId and CurrentContent.Path. Any caller asking about a different item gets the count for the game currently in play. A child who only played the catching game would appear to have played the whack-a-mole too. The fix is to use content.Path in the key. The pack part of the key stays CurrentPack.packId. A test should play one game and then assert that another game's count is 0.

On loading, Photo is read with reader.Deserialize().ToString(). When a profile was created with the default picture, the saved photo is null, so calling ToString on it probably throws and the child never loads. Reading it with Deserialize<string>() should give null back. Name is read the same untyped way, but it is always set, so I leave it. The test should create a profile with no photo, restart, and check that GetChild(0) is not null.